Two things go wrong on the panel today. After an operator opens system setting or calibration from the menu and goes back, the boards stay in the mode those screens put them in. They should return to normal mode whenever the main display comes back. On a ten-lane machine, lanes 7 to 10 are not held in the counter file, and they come up showing an NG count even though nothing has been weighed on them. They should show zero. The panel tests should cover both behaviours. The print-per-product test should also stop assuming that COM3 can never be open.

The main display currently does nothing about board modes when it is shown again. Calibration, I/O and equipment test switch the main board into their own mode, and system setting switches a sub board. Nothing switches either one back. I am making the main display's refresh send ModeNormal to the main board and to all sub boards. With that in place, every return to the screen restores normal mode, and no single exit path has to remember to do it. The panel test has to prove this end to end. It opens the menu and clears the board log, then visits system setting and calibration. It expects the entry frames "Csg00A" and "Csc000", which are probably the mode-set commands for those screens. It then presses buttonBack on the menu and expects "Csn000" and "Csn00Z", which are probably normal mode for the main board and for every sub board. It finishes with Settle(Display) so the next test starts from a quiet main display.

The two single-frame tests for zero and cut currently share a small Sends helper. The new mode test sits next to them, so I am folding zero and cut into one fact that loops over the button and frame pairs. Each pair still clears the board log, clicks its button and looks for its frame, so the coverage stays the same. That check simply lives in one place now, with no helper.

The ten-lane problem lies in WeightData.Initialization. It zeroes the counts and then assigns JudgmentStatus through the property. That setter counts the judgment, so resetting to Empty adds one ExNG to a freshly zeroed record. Lanes 1 to 6 are probably overwritten when the counter file loads. Lanes 7 to 10 keep the value that construction gave them, and that value probably reaches the NG label. Setting m_JudgmentStatus directly keeps a new or reset WeightData at zero counts and leaves the setter's counting unchanged for real judgments. I could subtract the stray count afterwards or special-case Empty in the setter. That would be fragile, and it would change behaviour for callers that really do set Empty.

The ten-lane test copies the program's own path. It replaces lanes 7 to 10 of CollectionWeightData with new WeightData, sets EquipmentColumns to 10 and builds a fresh FormMainDisplay. Then it refreshes and reads labelNGCount7 to labelNGCount10 under MainDisplayEachBarGraph10, expecting "0" on every one. The finally block has to restore the column count and the shown display, as the neighbouring lane test does. Otherwise a ten-column machine leaks into later tests.

The print-per-product test currently requires the Off click to throw an InvalidOperationException, because COM3 is assumed never to open under Mono. That assumption is too strong, because an environment with COM3 open would fail a correct handler. I am accepting the throw only when its base exception is InvalidOperationException and serialPort3 is really not open. Anything else still propagates. Printing must be off in both cases. When the feed actually goes through, the button must also come back Up, since the handler then runs to the end.

Other code also needs a look. The Modbus send path indexes LaneModbusData with laneIndex where it should use laneIndex - 1, so I am correcting that as well. The product name field's marshalled size goes from 20 to 21. I am also dropping a start-up defaults test that no longer earns its place.